A vault that has been fully locked by too many wrong PINs cannot be recovered from the desktop. The service answers every PUK unlock request with a "not supported" error. The vault does support unlocking with its PUK, so users are stuck with a vault they cannot use. The service should run the PUK unlock on the device and report what happened. On failure it should say why: no PUK set, wrong PUK, PUK blocked, or vault not full-locked. It should also pass along the device's status byte so the desktop can show or log it.

Right now the service registers a handler for HwVaultIpcUnlockPukRequest with gated: false. The handler never touches the device. It returns an Err with HwVaultIpcErrorCode.VersionNotSupported and the text "PUK unlock is not supported". The comment above it says the SDK has no PUK command. That no longer holds, because IHwVaultDevice now has UnlockPukAsync taking an UnlockPukRequest and returning an UnlockPukReply. The reply carries an UnlockPukErrorKind and the device's status byte. So the stub can go.

I'll write the handler like the ChangePin one beside it. It awaits d.UnlockPukAsync(new UnlockPukRequest(r.Puk)), wraps a ToIpc conversion in Ok, and leaves the existing failure lambda as it is. I'm also dropping gated: false so the unlock goes through the same default gating as the other device calls, now that it really talks to the vault. Outcomes like a wrong or blocked PUK come back in the reply, not as exceptions. So they belong inside an Ok outcome DTO, not on the Err path, and the desktop can tell "the vault said no" apart from "the call failed".

The new ToIpc overload maps None to Success and each other error kind to its matching HwVaultIpcUnlockPukOutcomeKind: PukNotSet, PukInvalid, PukBlocked and NotFullLocked. Anything else, including Other, becomes Error, so an unexpected device status still reaches the desktop in a usable form. The status byte goes out only on failure and is null on success, since it adds nothing once the unlock worked. UnlockPukAsync throws ArgumentException for a PUK outside the length limits. That escapes the handler, and I still need to check how Serve turns such exceptions into failures through the (c, f) lambda. The desktop-side client probably needs the matching method too.

A test should pin down the full flow against the simulated vault. Set a PIN, then enter wrong PINs until the vault is full-locked, rebooting it each time a boot's tries run out. A wrong PUK should come back as PukInvalid with a status byte. The correct PUK should come back as Success with a null status. After that the vault should accept a new PIN. Running the unlock on a vault that isn't full-locked should give NotFullLocked.